Deleting a slice from a wrapped .NET list through the Python bridge removes the wrong items. A step of -1 takes a block running upward from start instead of down to it. A positive step above one skips items because earlier removals shift the indexes. Slice deletion should remove exactly the items the slice names.

Right now the remove-items helper for the List<GroupDocs.Viewer.Results.Page> wrapper treats step == -1 as a block beginning at start and calls RemoveRange(start, length). A slice with step -1 walks downward, though, so start is the highest index and the block should begin at start - length + 1. In the general loop, RemoveAt(j) shifts every later element down by one, and then j += step overshoots by one when step is positive. The comments say the caller's step is meant to allow for that shift, but probably it does not. For a negative step the items at lower indexes do not move, so adding step stays correct.

I want the fix in the helper itself, not in the caller, because the same generated pattern appears in many list wrappers. Each of those wrappers needs one or both of the same corrections, and most need matching comments. For a positive step the index should advance by step - 1.

Tests should pin down several cases. A step -1 slice ending at the last index should remove the right block. A step-2 delete should hit alternating items. A step-1 delete (step - 1 being zero) should clear a contiguous run. Negative steps below -1 should behave as before.